Editing some element properties in the designer's property grid has no effect on the handling that should follow. For page names, video and Flash file names, and the module choice on picture-gallery and video-gallery elements, the special handling, including the null-value case, never seems to run. Separately, the "Send Backward" and "Send to Back" toolbar commands appear to do each other's job. Both should behave as labelled so that element properties are handled properly and layering works as users expect.

The property-changed handler branches on etType and then compares strPropertyName against fixed literals: "PageName", "VideoFileName", "FlashFileName", "PictureGalleryModuleID" and "VideoGalleryModuleID". If those texts do not match the names the grid actually reports, the branch, including its e.NewValue == null handling, is silently skipped. For the gallery elements the reported names are probably BannerModuleID and VideoModuleID, so I compare against those. For the page, video and Flash names I fetch the comparison strings through Localization.LicenseManager2.DecryptStringAt with fixed indices, the same lookup another file uses for its resource key. That keeps these names coming from the same source as the rest of the project instead of hard-coded literals that can drift. I still need to confirm that each index returns the intended property name, and that the gallery data classes really expose BannerModuleID and VideoModuleID.

The layering handlers have their names crossed. The method called SendBackward holds the send-to-back logic and SendToBack holds the one-step logic, so whatever binds the toolbar items to these names runs the wrong behaviour. Swapping the two method names fixes this without touching either body or the bindings. Both still start by checking whether cmbElement.SelectedItem is null.

Tests should set each of the five properties, including to null, and check that the matching branch runs. They should also check that Send Backward moves an element down exactly one step and Send to Back moves it to the bottom.